Today, generating a pick for an order and SKU fails when the caller passes no stock-up generator, because the method calls it without a null check. Callers without their own generator should get a sensible default: all of the order's unfinished stock-up lines for that SKU, confirmed in full.

Right now, after taking the pick lock, the method calls generateShippingStockup.GetProcessData() straight away. A caller that leaves the generator null gets a null reference instead of a pick. Its sibling, the intercept path, has the same shape and falls back to its own pick process when generateProcess is null. So here I would fill the gap inside the method, after the lock is taken, rather than make every caller build a generator. The fallback is DefaultGenerateShippingStockupDetail. I initialise it with the order's shipping_stockup_detail rows for this SKU whose STOCKUP_STATUS_SC is New or PartStockup and whose STOCKUP_QTY is above 0. Completed lines and zero-quantity lines stay out, so they are never confirmed twice.

If no row qualifies, the existing rule still applies: the call throws when there is nothing to pick, before any order data loads. A test should cover several cases. An order with one SKU's lines partly stocked up, picked with no generator, confirms exactly those unfinished lines in full. Another SKU's lines stay untouched. A fully stocked order still throws.